GetFileName in Funktionen only recognises "\" as a path separator. On systems that use "/", such as "/daten/Projekt.xml", it returns the whole path instead of "Projekt.xml". It should treat the platform's own separator the same way so that file names come out correctly everywhere.

Right now GetFileName checks with InStr for a "\". If there is none, it returns the path unchanged. Otherwise it scans backwards with Mid$ from Len(iPath) to find the last backslash and takes what follows. That works for Windows paths. On a system whose separator is "/", though, a path like "/daten/Projekt.xml" has no backslash, so the whole path is returned as the file name.

The smallest fix is to normalise iPath up front by replacing System.IO.Path.DirectorySeparatorChar with "\". The existing InStr check and backward scan can then stay as they are. I prefer this to rewriting the scan around two separators or switching to Path.GetFileName, because it keeps the current results. A path without a separator still comes back unchanged, and a trailing separator still gives an empty string. On Windows the replacement swaps "\" for "\", so nothing changes there. "/" is converted only where it is the system's separator, so Windows paths containing "/" keep their current result. The function's comment needs updating to match. Tests should cover "C:\Daten\Projekt.xml", a path ending in the separator, and a bare file name. On a "/" platform, "/daten/Projekt.xml" should give "Projekt.xml".